List settings and list membership do not survive odd values. A DefaultRecipients of uint.MaxValue should save and read back unchanged. A users.txt line whose display name has an unclosed quote should still count that address as subscribed, so hand-edited lists keep working.

The list tests already round-trip several ListSettings fields through Save and a fresh ListSettings(host). The one field they skip is the numeric DefaultRecipients, so its top value is never checked. My guess is that the value gets narrowed or read back as a signed number somewhere between Save and the reader. I want the test to write uint.MaxValue and expect exactly that back, which pins the full unsigned range. For membership, the test only sees users that the API wrote itself. A line typed by hand, such as an address followed by a quote that never closes, is probably dropped or stops the parse. The reader should take the address token and treat the broken name part leniently, and it must not let one bad line hide the rest of the file.

The check has to build a new List(host, "news") after appending to users.txt in ListDirectory. The already-loaded instance would not reread the file. I keep a lowercase address here, unlike the earlier uppercase lookup. The rules tests get similar hardening for malformed lines and leading-colon search text, so the parsers should probably be reviewed together.